The main game-setup class, and a number of other files around it, no longer compile. They import namespaces that are gone or unused. They pass named arguments that the achievement-list and game-log constructors no longer accept. They compare the autosave setting against an enum that is not what the configuration now uses. Elsewhere, game-end code refers to an overlay-level type that has been replaced. The project needs to build again without any change in behaviour: new games, restored saves and end-of-frame autosaving should all work exactly as they did.

Right now this class pulls in a long list of `using` directives, and several of them name namespaces that either no longer exist or are never used here: batch execution, empire status, generation decisions and sim graphs, prejudice, script functions, shipping with its envelopes and naming, node tasks and mass-custom tasks, and toplevel views. When creating a new game it adds an `AchievementList` and a `GameLog` with `watchProgress: false`. In `AddModelsThatWereMissingFromTheSavefile` it adds them with `watchProgress: true`. At the end of the frame it checks `Configuration.AutosaveMode == GameConfig.SaveMode.Automatic` before calling `SaveIfGameStateChanged` on the `AutoSaver`.

All of these fail for the same reason: the code they point at has moved on. The constructors probably now name their boolean `oldSaveMode` (achievement list) and `mockMode` (game log), so the named argument `watchProgress` no longer resolves. The autosave setting is now an `AutosaveMode` value, and full-automatic saving is `AutosaveMode.FullAuto`. Across the codebase, dead imports such as `Empires.Parameters`, `Things.Buildings`, `Missions` or `Toplevel.Hosting` either break the build or are just noise. The game-end fuse's `DesiredGameState` also still passes `GameOverlayLevel.GameEndWait` and `GameOverlayLevel.GameEnd`. Those need a home, so I'm adding a small static class of integer priorities on the scale `GameStateOverrides.Make` already uses.

I'll keep each fix mechanical. Every call site gets the same boolean it has today: false for a new game, true when backfilling a restored save. The only thing that changes is the parameter name. I could switch to positional arguments, but named ones document what the flag means at the call site, so I'm keeping them. The autosave branch keeps the same shape, including the comment that it runs only in automatic mode. For the unused imports, removing them beats stubbing empty namespaces, because stubs would just hide the rot.

The semantics need care. The existing comment describes the flag as "progress watching", and the new names (`oldSaveMode`, `mockMode`) don't obviously mean the same thing. Passing the old values under the new names keeps behaviour only if each parameter still carries the meaning `watchProgress` had. That still needs a look against the constructors, and the comment may need rewording once I've confirmed it. I also want to confirm that `FullAuto` is the value that matches the old `Automatic`, and not some other mode.

Beyond a clean build, a test should pin down three things. First, a fresh game ends up with exactly one `AchievementList`, one `GameLog` and one `Odometer`, with the flags set to false. Second, loading a save that lacks these models backfills them with the flags set to true and leaves any that are already there alone. Third, `SaveIfGameStateChanged` is reached only when the autosave mode is full-auto, and is skipped in every other mode.